Every game over takes a screenshot for the game over screen, and each capture leaves textures and a sprite behind that are never freed. Over a long session, memory grows with every death. The game over image should show only the latest screenshot, and older captures, plus any intermediate images, should be released. The component's own texture should also be released when the component is destroyed.

Today the capture routine reads the screen into `screenTexture` and scales it into a new `resized` texture with `ScaleTexture`. It encodes that to PNG, writes `screenshot.png`, and hands `screenshotImage` a fresh `Sprite.Create(resized, ...)`. Nothing is ever destroyed. `screenTexture` is dropped once scaled, and when the next game over assigns a new sprite, the old sprite and its `resized` texture stay alive. Unity does not collect these objects by itself. The `texture` field set up at start also outlives the component. I'll keep the current sprite in a `shot` field and destroy `shot.texture` and `shot` just before making the replacement. The first capture has no `shot` yet, so that step is guarded by a null check. I'll destroy `screenTexture` straight after scaling. That should be fine, since the PNG is encoded from `resized`, but I still need to check that `ScaleTexture` always returns a new texture and never its input. An `OnDestroy` will free `texture`. Reusing one `Texture2D` across captures would also work, but that means resizing in place and keeping the sprite in step with it. Releasing the previous pair is simpler.

The test should take a screenshot and keep references to its sprite and texture. It then returns to town, dies again and waits for the next game over. Finally it checks that the old sprite and texture compare equal to null and that a new sprite is shown.